The admin controllers don't build together because each one refers to profile types by its own name for the same roles. The slider and product-video controllers use Administrator and Supervisor, the permission and product controllers use Administrador and Operador, and the video-question controller uses Technician. Some controllers also import namespaces they don't need. The slider controller's CRUD actions should be protected by the standard profile names, so that administrators and managers keep the same access to list and edit sliders and the project compiles again.

The slider controller puts AuthFilter on its GET and POST List and its GET and POST Create. The filter allows ProfileType.Administrator and ProfileType.Supervisor. Those member names don't match what the related controllers are moving to. Across the controllers the profile enum is referenced under several naming schemes: Administrator/Supervisor, Administrador/Operador and Administrator/Technician. The profile enum is probably being standardised on upper-case members, and this file references members that will no longer exist. I still need to check the enum definition to confirm ADMINISTRATOR and MANAGER are its members.

I'll point all four attributes at ProfileType.ADMINISTRATOR and ProfileType.MANAGER, matching the product-video, permission, product and video-question controllers. I could map Supervisor to some other role, but every sibling settles on ADMINISTRATOR plus MANAGER, so the whole admin area should share one rule. The file also imports PriraTia.LorriNix.Dao and PriraTia.VelnoVo.Filters. I'll drop both. Dropping Filters implies AuthFilter has to resolve from an import that stays or from the controllers namespace, which I need to check. I also need to confirm nothing here actually uses the Dao namespace.

Other enums get the same upper-case treatment in the sibling files, for example VideoSourceType.YOUTUBE and AnswerType.TEXT. Any remaining views or controllers using old names have to move too, or the build breaks. A test should pin down that List and Create, in both GET and POST, admit ADMINISTRATOR and MANAGER users and reject other profiles.